The text-sizing code for flowchart text items keeps the measured size of a single "X" in a local named `mystery`. That name hides what the value is. Anyone reading the padding logic should see at once that it comes from the width and height of one X, with no change in behaviour.

Right now the method measures the text, then measures "X" in the same font and stores the result in `mystery`. It adds that width as side padding and half of that height as top and bottom padding, then rounds both dimensions away from zero. The comment above already explains this in terms of "one X", and the comment below calls it "the X here". The variable name is the one thing that says nothing. I'm renaming it to `sizeX` so it matches both comments. This goes with similar readability work elsewhere, where magic opcodes become named `CompileInfo.Instr` values.

It is a purely local rename. The arithmetic, the rounding mode and the returned `SizeF` stay exactly as they are, and nothing outside the method can see the variable. No callers need changes. A test could measure a known string and check that the rounded dimensions are unchanged. The worked example in the comment (100.3 x 28.6 with X 9.4 x 14.2 giving 110 x 36) is a good case to pin.